The game scene's HUD lacks the lights panel and the aircraft instruments. Today the HUD has the throttle, the engine panel, the autopilot button and the on-screen stick. Anything in flight that looks for the light toggles or the instrument strip finds nothing. The cockpit report wants to list the instruments with their heights and the aircraft's blinking lights. The HUD should also carry the lights panel, with its toggles for nav, landing, strobe, transponder, no-smoke and passenger, all switched on, and an instruments strip.

BuildGameHud builds the throttle and its lever bars and tutorials, the engine panel, the autopilot button and the Manche, moved over from the pause panel. It builds no lights panel and no instruments object. The cockpit report will call FindObjectOfType<HUDInstrumentsAirplane>() and walk its children, so it needs that component in the scene. HUDLights probably reads its toggle fields when it starts, so they have to be wired and not left null.

I'll follow the throttle's pattern. I make a LightsPanel under the HUD that carries HUDPainel and HUDLights. I create six Toggle children from a name array and assign them to toggleNav, toggleLanding, toggleStroble, toggleTransponder, toggleNoSmoke and togglePassanger in order. The field names keep their odd spellings because HUDLights declares them that way. Every toggle starts on, so the lights begin lit. The instruments object gets a RectTransform with a fixed sizeDelta of 1200 by 300. HUDInstrumentsAirplane probably lays out its instrument children inside it, and that is where the reported y positions come from. Both objects go under the HUD before the autopilot button and are set active explicitly, the same way the throttle is.

Other things change alongside. The game manager now initializes the aircraft's ShadowManager when it spawns the plane. The driver now stays in the menu through ShowAircraft and ShowFreeFlight, picks the c172 at the end of ShowAircraft, and only then calls Play and enters the game, instead of reloading scenes back and forth. A test should check that the cockpit line lists the instruments with their heights and names the LightBlinking lights on the airplane. It should also check that no HUD component fails on a null toggle.